TexScroll does not scroll textures over time. Each frame it overwrites the texture offset with that frame's small step, so the texture only jitters near its origin. It should accumulate movement across frames. It also divides by the active span even when start and end times are equal, which produces bad offsets.

In the per-frame update, TexScroll computes a step (num, num2) and calls SetTextureOffset with exactly that value. The comment even says it does not build up. A per-frame step has to be added to the current offset to produce motion. So I'll read the material's current offset with GetTextureOffset for the same prop on objArray[material_ID], add the step, and write the sum back. That keeps the existing HasProperty guard. I could keep a running total in a field instead, but that would drift from the material if something else touches the offset. Reading it back avoids that.

Separately, in setup, nettotime is end_time minus start_time. When addmode is false, the offsets are divided by it. If the two times are equal, that is division by zero and gives infinite or NaN offsets. I'll skip the division when nettotime is zero.

A test should show the offset growing by the step each frame. It should also check that equal start and end times leave offset_U and offset_V finite.